The Zombie class is full of bare magic numbers that stand for Source engine concepts. Life state is set to 2 and 0, a sound channel is checked by index 2, a melee hit passes damage type 128, and a debug message passes console type 0. Nobody can read what these mean without looking them up, and they can quietly drift from the real definitions. The code should say what it means: dead or alive, the voice channel, club damage, a generic console message. Behaviour must not change.

Right now Zombie works only with raw integers. EventKilled writes m_lifeState = 2, OnWokeUp writes 0, and Update returns early while the state is 2. The comment there even has to explain what 2 and 0 mean. AwareThink skips the moan while GetEmitChannel(2) is playing. The melee hit builds a CTakeDamageInfo with 128 as its damage type. The wake-up debug line passes 0 to S2UDebugging.Write.

I want each number replaced by the named value it already corresponds to. Life state becomes LIFE_DEAD and LIFE_ALIVE. The channel becomes soundchannel_t.CHAN_VOICE, cast to int because GetEmitChannel takes an index. The damage becomes SourceDamageTypes.DMG_CLUB. The console type becomes ConsoleType.Generic. I'm not adding local constants in Zombie; the names should come from the shared definitions so every entity agrees.

The damage argument is the part that reaches beyond this file. Shotgun passes a raw 2 and func_rotating casts DMG_CRUSH to int, so CTakeDamageInfo needs a constructor that takes the enum directly. Those callers are updated to pass SourceDamageTypes values without the cast. Other call sites probably need the same look.

The main risk is a value mismatch. I have to confirm LIFE_DEAD is 2, LIFE_ALIVE is 0, CHAN_VOICE is 2, DMG_CLUB is 128, and the generic console type is 0. If any of these differ, a zombie could stay frozen after OnWokeUp, moans could overlap, or the damage category could change. A test should pin down the behaviour: after EventKilled, Update does no walking or turning; after OnWokeUp, the zombie moves again with health 125. It should also check that the player receives 10 damage of the club type.